The veterinary "Liquidar" page pays a professional again for days already covered by an earlier settlement. This happens whenever the new date range does not fully contain that settlement's period. For example, after settling yesterday–today, settling just today shows today's visits as pending a second time. Days already settled must never be paid twice.

When the page loads, it picks the prior settlements to subtract from what each professional has earned. Today it keeps only those whose period lies entirely inside the requested range: `PeriodStartUtc >= Start` and `PeriodEndUtc <= End`, plus the "VETERINARIA" marker in the note. A settlement that started before the range, or ends after it, is left out. So if I settle two days and then ask for one of those days, nothing gets subtracted, and the visit shows as owed again. The right rule is overlap: a settlement counts if it starts before `End` and ends after `Start`. Strict comparisons are probably right if `End` is an exclusive upper bound, but I should check how `Start` and `End` are built. I keep the marker filter as it is. One thing still needs a look: the subtraction might count a whole overlapping settlement against a smaller range.

The test should charge a visit, settle yesterday through today, then try to settle today alone. It should expect the "Selecciona un profesional con valores pendientes." message and confirm that total expenses stay at the first settlement's amount.